The exporter code that collects children for a Content Server parent is harder to read than it should be. Several local variables have misspelled or misleading names: the attachment id, the root folder id, the attachment folder list, and the created-by and modified-by fallbacks, both of which are called "ownedBy". There is also a pointless temporary around the token-retry call, and repeated numeric conversions of an id that already has the right type. I want this cleaned up so the code says what it does, with no change to export behaviour, logging or error handling.

In the initiated-workflow branch, the method fetches an attachment id into a local named `attechmentid` and then a root folder id into `initiatedProcessRootFolder`. If either is empty, it returns the children collected so far. Otherwise it parses the root folder id with `int.Parse` and adds the result of `GetWorkFlowAttachmentFolder` through a local named `initiatedProcessAttchmentFolder`. Two of the names are misspelled. One of them also drops the fact that the value is an id, and another hides that the value is a collection passed to `AddRange`. I'll rename them `attachmentId`, `initiatedProcessRootFolderId` and `initiatedProcessAttachmentFolders`. The empty checks, the early returns and the unguarded `int.Parse` stay exactly as they are. The comment above notes that a non-numeric value throws out of this branch, and I'm not changing that here.

In the paging loop, the result of `client.GetWithTokenRetry(request, _tokenHelper, _apiRetryAttempts)` goes into `tokenRetry` and is then copied straight into `response`. That temporary adds nothing, so I'll assign `response` directly. The call, its arguments and the "Max retry count exceeded." message matched in the catch are all untouched. The status check that follows reads `response.StatusCode` as before.

In the container-handling section, `_treeNodes.Contains(Convert.ToInt32(id))` appears twice and `_directRoots.Contains(Convert.ToInt32(id))` once. Meanwhile `id` is passed as-is to `GetItemCustomPropertySetAndValues` right next to them. The conversion is probably redundant because `id` is likely already an int, or at least a type that fits the element type of both collections. This is the one spot where the cleanup could change behaviour, so before dropping the conversion I need to check the declared type of `id` and of the two collections. If `id` were a string or an object, `Convert.ToInt32` would be doing real parsing, and removing it would either fail to compile or pick a different `Contains` overload. If it were a long, the conversion could throw on overflow where the plain call would not. If `id` is an int and the collections hold ints, dropping the call is a pure no-op. I'm not replacing it with a cast or a helper, because a cast would keep the same noise for no benefit.

In the property mapping, both the created-by and the modified-by fallbacks store their value in a local called `ownedBy`. That name is wrong for both, and it suggests an owner field that isn't involved. I'll call them `createdBy` and `modifiedBy`. The lookups by property title "Created By" and "Modified By", the `UnKnownFeature` comparison and the write back into `data` all stay the same.

Nothing outside these spots needs to change. All the renamed variables are locals whose scope ends within the shown blocks, so no other references need updating, and the method signatures are unchanged.

A test should confirm that behaviour is identical. An initiated workflow with an empty attachment id, and one with an empty root folder id, should still return the children collected so far. A valid root folder id should still append the attachment folders. A duplicate container should still be logged as "Duplicate container", and a container already exported as a direct root should still be skipped with the "handled as a root" message. When `wnd_createdby` or `wnd_modifiedby` is unknown, each should still be filled from the parent's "Created By" or "Modified By" property respectively.